The grid cell-formatting code decides whether the light theme is active by comparing the current theme id against the bare number 1, and this check is repeated across many columns and colour cases. Nobody reading it can tell that 1 means "light", and if theme numbering ever changes, the colours silently go wrong. I want every one of these checks to compare against the project's existing named light-theme identifier instead. What users see should not change: the same blue highlights and the same green, olive and dark-red shades should appear under the light theme as they do today.

The cell formatting handler picks colours per column. For the symbol column, the volume column when `_cMenuInd.isunusual` flags the token, the 52-week high and low columns, and several columns that fall back to "0", it sets `e.TextColor` to `Color.Blue`, but only when `Themes.CurrentThemeId() == 1`. A second switch, with cases 0 through 13, picks light-theme shades such as `Color.ForestGreen`, `Color.SeaGreen`, `Color.DarkOliveGreen`, `Color.Olive`, `Color.DarkGreen`, and the `FromArgb` dark reds and greens. That choice is guarded by the same `== 1` test.

The problem is not a wrong result. The literal 1 is a magic number. It encodes "light theme" implicitly in about twenty places in this one method, with nothing tying it to how themes are defined. If the theme ids are ever reordered, or a new theme takes that slot, these colours go wrong without any error. A reader also has to go and look up what 1 means. Comparing against `ThemeId.Light` says exactly what is meant.

I am keeping the change to a straight substitution at each site. I could hoist `Themes.CurrentThemeId()` into a local at the top of the handler, or add an `IsLightTheme` helper. Both are reasonable, but they change the structure of a long, deeply nested switch full of `break`s. That makes this harder to review as a behaviour-preserving edit. The repeated call is cheap, probably, and that refactor can come separately if it turns out to matter.

The main thing to verify is types. For `CurrentThemeId() == ThemeId.Light` to compile, both sides must be comparable: either the method already returns the `ThemeId` enum, or `ThemeId` exposes an integer constant. The old `== 1` compiled, so I need to check which case holds. I also need to confirm that the light member's underlying value really is 1. Otherwise this quietly flips every colour branch. If the method returns an int and `ThemeId` is an enum, I would need a cast, and I would rather fix the method's return type than scatter casts here. Since nothing outside this file is meant to change, I expect the definitions already line up, but I will confirm before building.

Beyond this file, other places probably compare the theme id to a literal too. A search for `CurrentThemeId() ==` across the project is worth doing, but those sites can be handled on their own. Within this method I have to make sure I catch every occurrence. A missed one would still compile and keep working, which is exactly why it could be overlooked. The indentation in the 52-week blocks is uneven, so I will check by searching rather than by eye.

For tests, the point to pin down is that nothing visible changes. Under the light theme, the symbol, volume-unusual, 52-week high/low and zero-fallback cells should still render in `Color.Blue`. The numbered cases should still get their specific shades, for example ForestGreen for case 0 and `FromArgb(70, 0, 0)` for case 13. Under a non-light theme, none of these light-theme branches should be taken. A test that switches the theme and asserts `e.TextColor` for a few representative columns in both states would guard against a mismatch between the named identifier and the old numeric value.